The triplet-matching step in AnalysisForm reads its envelope selection, tolerance and search range from controls on SettingsForm. Other parts of the analysis now read their envelope options, and write their results, through EnvelopeForm. Matching should take its inputs from EnvelopeForm too, so that one window drives and shows the whole envelope analysis. Otherwise users set tolerance in one place while matching quietly uses values from another.

Today MatchTriplets computes a target value for each t. The target is the minimum of the three tables' second-column values, or the maximum when negative is set. If My.Forms.SettingsForm.UseEnvelopeCheckBox is checked, EnvelopeComboBox.SelectedIndex instead forces the target to the first (offset), second or third table. It then reads tolerance from SettingsForm.ToleranceBox and range from SearchRangeBox before scanning reference. The code that calls MatchTriplets is moving its gate, the "force same displacement" check, to EnvelopeForm. The result grids and the form shown afterwards are moving there as well. If this routine keeps pointing at SettingsForm, the option set in the window the user actually sees is never applied. I considered passing tolerance, range and the envelope choice in as parameters. But most other parts of the class reach the default form instances through My.Forms, so I keep that style and repoint the reads to UseEnvCheck, EnvelopeNoCombo, ToleranceUpDown and PtRangeUpDown.

The min/max logic and the Select Case index mapping stay the same. Only the source controls change. I also drop the cutValueInput field declared at the top of this partial class, which is probably no longer referenced anywhere; a build will confirm that. I still need to check that SettingsForm's controls are not read anywhere else, and that EnvelopeForm really exposes these control names. A test should check three things. With the envelope check off, the target is the min, or the max for negative data. Each combo index picks the matching table. Changing EnvelopeForm's tolerance and range changes which points match.